When existing links are removed and relinked after an XML import, the decision about which forms to relink ignores each entry's own form and uses one fixed form number instead. Entries belonging to FORMS-series forms can therefore be wrongly skipped or wrongly included. Each entry should be judged by its own form's series.

Inside the loop, each entry in POST is parsed into tmpFormno, tmpMultNo and tmpPrimKeyLink. The series check, however, calls ApplicationInfo.FormInfo.GetSerie(FormNo), which is the same value for every iteration. The existing comment even says so: the test gives the same answer for every entry. As a result, whether an entry is relinked depends on the series of FormNo rather than on the entry's own form. The form lookup, GetForm(tmpFormno, tmpMultNo), already uses the per-entry number, so the two halves of the condition currently refer to different forms.

The fix is to pass tmpFormno to GetSerie and update the comment to match. The rest of the condition stays as it is: tmpFormN must be non-null and tmpPrimKeyLink must be non-zero. I considered hoisting the lookup out of the loop, but that would keep the same wrong behaviour. A test should import a link list that mixes a FORMS-series form with a form from another series. It should check that only the FORMS entry is relinked, and that the result does not depend on which form FormNo holds.